The VelnoVex adapter accepts limit (and stop) signals, but the broker's order calls take no price, so such orders go out at market. That can fill at a price the trader never agreed to. A priced signal should fail without placing anything, and capabilities should stop advertising Limit.

Right now the signal handler goes straight into its configuration branches. It checks for an APIConfiguration in CustomParameters first and falls back to the legacy parameters after that. Nothing in the VelnoVex order calls carries a price. So a signal with OrderType.Limit and a LimitPrice gets sent as a plain buy or sell, and it executes at market. The capabilities list makes this worse, because it advertises Limit alongside Market.

My fix is a guard at the top of the try block. If GetSignalPrice(signal) is greater than zero, I return a failed SignalResult that names the order type, before either configuration path runs. I key the guard on the price rather than on OrderType, and I expect that also covers stop orders, since GetSignalPrice probably returns their trigger price, though I should confirm that. A market signal with no price, where the result is zero, still goes through as before. I also drop Limit from SupportedOrderTypes so the advertised capabilities match the behaviour. The test should route a limit buy through SignalRouter, assert that it fails, and check the server's call history to confirm no BUY call was ever made.